The catch blocks that handle failed add, update and delete calls in this asset component report generic codes: ADD_FAILURE, UPDATE_FAILURE and DELETE_FAILURE. Sibling components report the same failures with different, inconsistent codes. Callers that branch on result codes need one specific code for each SQL add, update or delete error, and it should be the same across all AssetManagement components.

Each of the three catch blocks rolls back to its savepoint ("A_1048_1655", "U_1048_1655", "D_1048_1655"). It then appends a Result with ResultSeverity.Error that wraps the caught exception under ResultCode.ADD_FAILURE, UPDATE_FAILURE or DELETE_FAILURE. The other AssetManagement components that I'm aligning in the same pass move to ResultCode.Component_ErrorAddingObjectSQL, Component_ErrorUpdatingObjectSQL and Component_ErrorDeletingObjectSQL. Several of those currently use StatusCodes.EXCEPTION_CANT_* or ResultEnum. If this file keeps its own codes, it still reports a different value for the same failure. So I'm only changing the code argument here. The rollback call, the severity, the wrapped exception and the ordering all stay as they are. I'm not adding a new enum member or any mapping layer.

The comments above these blocks still mention ADD_FAILURE, UPDATE_FAILURE and DELETE_FAILURE, so they probably need rewording. Callers that compare against the old codes still need a look. A test should force each operation to throw and check two things: the result carries the matching Component_Error*ObjectSQL code with Error severity, and the rollback ran first.